The helper that saves downloaded HTTP content to a file has no test coverage. It should be verified that it writes the content correctly. It should also be verified that, when overwriting is turned off, it refuses to replace an existing file, so a finished download is never silently clobbered.

The update code relies on the ReadAsFileAsync extension on HttpContent, from the Drarafen.Utils.Update10 namespace, to persist a downloaded installer. Its second argument controls overwriting. The suite already covers AssemblyAccessor but has nothing for this path. I need a test that pins both halves of the contract. With overwrite set to false, a first call onto a fresh path writes exactly the content given. A second call onto the same path fails with InvalidOperationException rather than replacing the file.

I use StringContent, so no network is involved. I write to a Guid-named .exe under the temp path, so runs don't collide, and I delete it at the end. I don't wait on the second call inside the Action. That means Assert.Throws only passes if the existing-file check throws synchronously, before any task is returned. This pins an eager guard rather than a faulted task. I still need to confirm the extension actually behaves that way. The test also needs the System.Net.Http using.